The GoodsOutReturnListTests UI tests are flaky. The print-preview test sometimes takes its snapshot of the Pridavex_FormCommonTOSBPrint dialog before the report has finished loading, so it asserts against an empty preview. The refund test assumes the return-bill grid in the Pridavex_ReturnValue_Form dialog is already filled when the dialog first appears, and it fails when the bill row for the test's 出库退货单号 is not there yet. It also expects an exact message string. These tests should pass every time, whatever the UI timing, while checking the same behaviour.

Today the preview handler in `Ui.OnDialog` reads the dialog with `Viewer.Read` on the first tick it sees it, stores that as `preview`, and closes the dialog. If the report has not loaded, the message is still empty and the later asserts see nothing. I'll treat an empty `shown.Message` as "still loading": return true without closing, and keep `preview` for a later tick, probably the next time the handler is called.

The refund handler has a similar race. At stage 0 it pumps a fixed 100 ms and then calls `Single` on the `dgdReturnBill` rows. That throws if the bill isn't loaded yet. Instead I'll look the row up with `FirstOrDefault` before changing stage, and only go ahead when it is present. That replaces a guessed delay with a check on the real condition. The second problem is calling `btnMakeUp.PerformClick()` inside the handler. The click opens modal message boxes (the 真的要退款吗? confirm, then 退款成功), and they come up while we are still inside the same dialog callback. I'll queue the click with `dlg.BeginInvoke` and set `stage = 2` inside that delegate, so later ticks answer those boxes.

One edge case: while the click is queued, stage is already 1, so the handler matches neither branch and waits, which is what I want. For the final check, the collected message probably carries a caption prefix such as 系统提示:, so asserting exact membership in `Ui.Messages` is fragile. A `Contains` predicate on "单号：[" + tck + "] 退款成功！" checks the same text without depending on that prefix. The other asserts stay as they are: dialog customer, the remaining amount of 0, and the -20 sum of amountpaid.